When a patient payment or an insurance payment is deleted from a medical bill, the bill's total owed goes back up by the right amount. The running paid total does not come down, though. TotalAmtPaid keeps counting a deleted personal payment, and TotalInsurPaid keeps counting a deleted insurance payment. The stored bill ends up contradicting itself, and anything that reads those totals later will overstate what was paid. Deleting a payment should undo its effect on the matching paid total as well as on the amount owed. Every other bill field should stay as it is.

Today DeleteMedicallBillPayment loads the payment and its bill, then calls billControl.Update with every field passed through unchanged except TotalAmtOwed, which gets the payment's AmtPaid added back. After that it deletes the payment row. DeleteMedicallBillInsurance follows the same pattern: it adds InsurancePaid plus InsuranceDiscount back onto TotalAmtOwed and passes TotalInsurPaid and TotalAmtPaid through as they were. The owed side gets reversed, but the paid side never does. A deleted payment still shows up in the stored totals even though its row is gone.

The fix is to reverse the same amount in the matching paid total, inside the same Update call. For a personal payment, TotalAmtPaid drops by medPayment.AmtPaid. For an insurance row, TotalInsurPaid drops by medInsurance.InsurancePaid only. The discount was never part of what the insurer paid, so it goes back to owed and does not come off TotalInsurPaid. I'm changing just that one argument in each existing call rather than recomputing the totals by summing the remaining payment rows. Recomputing would be more robust against drift that already exists, but it would need a query against the payment tables that this method doesn't currently make. It would also behave differently from how the add path probably accumulates these totals, which I still need to check. Mirroring that increment keeps adding and deleting symmetric. I'll update both doc comments to say which paid total is reduced.

Edge cases. A bill whose stored paid total was already off, for example from deletions made before this fix, can now go lower than it should, possibly below zero. That is legacy data, and I'm not guarding against it here. Flag, Notes and every other field still pass through unchanged. The Update comes before c.Delete, as it does now, so if the Update fails the payment row is still there.

I should look at the form code to see whether anything redisplays TotalAmtPaid or TotalInsurPaid from the stored bill, or works them out from the grid itself. The labels lblMyTot and lblInsTot seem to come from the remaining rows, so they probably already look right, and that would explain how this went unnoticed. Separately, a notes-cancel bug in the form where a cancelled note gets saved by a later payment is being fixed alongside this. It's a different path, though, and doesn't depend on this change.

The tests should delete a payment and an insurance entry and then reload the bill from storage, not just read the UI. After deleting the only personal payment, the stored TotalAmtPaid should be 0. After deleting one of two insurance entries, the stored TotalInsurPaid should equal the remaining entry's paid amount. The existing checks on owed totals and displayed labels should keep passing.